The path getters in SystemConfig assign their result to a throwaway local variable and then return it. This adds noise to simple properties and makes the class harder to scan. They should read as direct expressions, with every returned path string exactly as it is today.

Each getter builds one string and immediately returns it through a local named path. The first strips "Assets" from Application.dataPath using Replace. The other two append "/GameRes" to Application.persistentDataPath. The local adds nothing: it is never reused or inspected. So I return each expression directly. An expression-bodied form would also work, but keeping the existing get blocks avoids restructuring the properties and keeps the change easy to review.

This is a behaviour-preserving cleanup. The same calls and the same concatenation produce identical strings. The comment above the dataPath getter still describes what Replace does, so I keep it. That getter's handling of "Assets" deserves a separate look rather than a silent change here. Other files probably get the same tidy-up and need checking for consistency. A test only has to confirm that each property still returns the same string as before.